When several PayActivity instances are alive, the first one whose countdown reaches zero clears the shared static flag. That stops the countdown label in every other instance until InitData runs again. Each activity's countdown should stop only when its own time runs out.

Right now the Update path gates the countdown on the static `bol`. When `(int)times <= 0`, it sets `bol = false`. Because `bol` is static, one instance finishing its countdown freezes the remaining-time display and skips the finish handling in all the others. They stay that way until some instance calls InitData and sets `bol = true` again. The doc comment on `bol` already describes this shared behaviour.

I'm keeping `bol` public and static, since other code probably sets or reads it and that still needs a look. Alongside it I'm adding a per-instance flag. InitData sets it together with `bol`. The tick requires both to be true, and the zero check clears only the instance flag. That way an external `bol = false` still pauses everything, but one instance expiring no longer affects the others. Since `bol` is no longer cleared here, it can stay true after a countdown ends, which is the point. A test should run two instances with different `times` and check that the longer one keeps counting and reaches its own finish after the shorter one ends.